Serializing a StoreProductSummaryDTO that has no Extensions set fails, because the computed tax-exclusive price properties assume Extensions is always there. A product without extensions should still serialize, with its price and sale price treated as untaxed and passed through unchanged.

PriceExcludingTax and the sale-price counterpart both read this.Extensions.IsTaxable directly. When Extensions is null, as it is for a DTO built with only Price and PriceOnSale, the getter throws a NullReferenceException. Serialization evaluates every computed property, so the whole product fails to serialize. The tax rule itself looks fine: tax-inclusive price minus one eleventh when taxable, otherwise the raw value.

Missing extensions should count as "not taxable". I'll use a null-conditional check compared against true, so null and false take the same path. For the sale-price getter, that means negating the comparison with != true rather than writing !Extensions?.IsTaxable, because the latter lifts to a nullable bool and won't compile as a condition. The earlier early-return to null stays as it is. A test should serialize a product with Price 11 and PriceOnSale 5.5 and no extensions, then assert that price_excluding_tax is 11 and price_on_sale_excluding_tax is 5.5. That pins down both the missing crash and the untaxed pass-through.